The new CFG line-parser test page on Form1 needs to show Falcon BMS registry details next to its parse results: the pilot callsign and the installed BMS version in three-dot form. Today those lookups exist inside RegBMS but are private to that class, so the form cannot call them. They should be reachable from elsewhere in the project.

Today RegBMS keeps REG_GetFalconBMS_PilotName, REG_GetFalconBMS_Callsign and CFG_GetFalcon_BMS_CurVersionThreeDots private. The callsign function walks Sim_List. It returns Nothing when the list is empty, when the names differ or when the bytes are Nothing, and it stores its result in Sim.Reg_FalconBMS_PilotCallsignStr. The pilot-name function turns a byte array into a string and returns Nothing for an empty array or a leading zero. It throws through LBound if the array is Nothing. The version function builds its result from CFG_GetFalconBMSVersion_OneDot. All three work as they are; the only problem is that nothing outside the class can reach them.

I'm raising them to Friend rather than Public. That keeps them inside the assembly, and I don't have to duplicate the logic in the form. Their bodies stay the same. Callers in the form should check for Nothing, and they must not pass a Nothing array to the pilot-name function. A test should call each function from outside RegBMS. It should check the Nothing cases for an empty Sim_List and for a zero-leading byte array.